The store test proves that the Tifana store sells for gems, but for the Pamela store it only checks that the goods and the player's point total show up. Nothing checks that a Pamela store purchase goes through. Its list has only two goods, too few to scroll, and that short list may be where taking a press breaks. The test should buy one good for Pamela points and confirm that the server and the screen both record it.

Right now SellBody opens the Pamela store and stops after checking the first cell's price ("200") and the header's "300" under SprPamelaPoint/LblMoney. It never presses anything in that store. The Pamela store uses the same list part as the Tifana store, reached through CUIManager.UI_PARTS_ID.MM_TIFANA_STORE, and its list of two is too short to scroll. A press on a list that doesn't scroll is the kind of case that could quietly go unhandled, so only a real purchase proves the store works.

I'll use the same press pattern the Tifana half uses. I press commodity 1, which is five 魔法の草 for 50 Pamela points, and confirm with Yes (-997). Then Session.RunUntil waits, within TownSession.Patience, until the header reads "250". If it never does, the assert fails with TownSession.Screen() so the state is visible. After that I reload the user from Users.Open() by LLID and check the server side. PamelaPoint should be 250, and the containers' item ids should equal 1, 5, 5, 5, 5, 5, meaning five new items of id 5 on top of the earlier one. That ordered list also checks that nothing extra was given. The `after` variable already exists from the gem purchase, so I reassign it rather than declare a new one.

The test name and the header comment still describe the Pamela store as list-only. I'll rename the test to say it sells for its points, and extend the comment to note the short, non-scrolling list and the points sale.